When fewer than five item views are registered, the result page size is 0, and advancing to the next result or module page throws a divide-by-zero error. Paging should do nothing in that case rather than crash the driver.

GetResultPageSize returns the number of registered item views divided by 5. With fewer than 5 views that integer division gives 0. MoveOnToNextResultPage then evaluates lines / pageSize to decide whether another page exists, and that throws. The module pager uses the same bound with the module page size, so it can presumably hit the same failure when its page size is 0. The doc comment on GetResultPageSize even states the divide-by-zero as current behaviour.

I could force the page size to at least 1. That would change what GetResultPageSize returns, though, and might affect other callers, which I would need to check. I prefer to guard each pager: if pageSize is 0 or less, return early, the same way both pagers already do when the last page is reached. Checking pageSize <= 0 also covers a negative value. The page number stays unchanged, and I update the doc comment to say the pager does not move. Tests should register 0 to 4 views, call both move methods without an exception, and confirm the page numbers stay put. The normal case, 23 lines with page size 4, should still stop after page 5.